The asset lookup in the market service no longer fits the rest of the service. It still uses an activation-filter enum nested inside the asset info type, and an older database-name key to get its accessor. Other classes are moving to one shared activation-filter enum and to the definition database key. The asset lookup should do the same, so the service builds consistently and asset definitions come from the definition database.

Today `Asset` keeps `_Deactivated` as `PelroRioAssetInfo.EN_ActivationFilter`, defaulting to `Include`. It gets its accessor with `GetAccessor(DBN.COMMON)`. The query selects ID, Code, LongName, QuotedAgainst and more. A switch on `_Deactivated` adds `WHERE ActivationFlag = 1` for `Exclude`, `WHERE ActivationFlag = 0` for `Only`, and nothing by default. `PelroRioAssetInfo` is becoming a plain data contract with only data members, so the nested enum will no longer be reachable there. `Pair` is dropping its own `Pair_Property.EN_ActivationFilter` in favour of a top-level `EN_ActivationFilter`, and `Pair`, `Rates` and the holiday lookup all move to `DBN.DefinitionDBName`.

I will point `Asset` at the same top-level `EN_ActivationFilter`, keeping `Include`, `Exclude` and `Only`. I will also switch its accessor to `DBN.DefinitionDBName`. I won't give `PelroRioAssetInfo` its own enum again, because one shared type avoids converting between matching enums. The query text and the filter branches stay the same. Callers that set the filter probably need the same type change, and that still needs checking. A test should confirm that each filter value produces the right WHERE clause, or none for `Include`, and that the accessor is resolved against the definition database.